The connectors each use their own spelling for log levels and action outcomes: one writes LogLevel.all, debug and critical with ActionResult.OK; another uses Inform, Exception and Failed; a third uses Verbose and ErrorsToFile. This makes the code hard to read and review, and it keeps the connectors from sharing one logging and result vocabulary. The VelviNix ECM common utilities should use the unified names like every other connector. Each message must keep its current severity, and every success check must behave exactly as it does today. Only the names should change, not the behaviour.

The VelviNix ECM common utilities log through client.Logger.LogDebugMessage and LogException using lowercase LogLevel members: all, debug, warning, error and critical. The browse helpers compare the result of context.FormTools.ShowChooseFromListForm against ActionResult.OK. Those names belong to one connector's dialect. Other connectors are moving in step to a single vocabulary: HPRecordsManager's Inform becomes Info, its Exception level becomes Error and Failed becomes Failure. The VelviNix service's Verbose becomes Trace and StatusCodes.OK becomes Success. OneDrive's WARNING, DEBUG and SUCCESS become Warning, Debug and Success. This file has to follow, or it will stop building against the shared types.

The rename follows the meaning of each old level. all is the chattiest level and is used for step-by-step tracing: opening the ODBC connection, setting CommandText, iterating the reader, showing forms and skipping fields. I map it to Finest. debug becomes Debug, warning becomes Warning and error becomes Error. critical is used once, for the BrowseClassifications exception message, and I map it to Fatal because that is the highest severity in the new set. On the result side, every ActionResult.OK comparison becomes ActionResult.Success. That covers the classification, task action, member, call site, call type and quick add profile pickers.

I don't want to re-grade any messages while renaming. I could map all to Trace, as the service file does for Verbose, or raise the LogException call in BrowseClassifications above its current level. Either would mix a behaviour change into a rename and make the review harder. So that LogException call goes to Finest, matching its old all level, and its companion message goes to Fatal. Whether that pairing of levels makes sense is a separate question to look at later. I also need to check that Finest really sits at the same place in the new ordering as all did. If it does not, these trace messages could start showing up, or disappearing, at a different logger threshold, and that still needs a look.

Some things must not change. DialogResult.OK in the SearchMembers_Form path is the Windows Forms enum, not ours, so it stays. The "&& selected.Any()" guard on the classification browse remains as it is. The query text, the duplicate-field handling, the Array.Resize growth and the explicit oCon.Close() are untouched. Only identifiers change, and no log message wording changes.

Other files need the same treatment. The VelviNix service already moves ErrorsToFile to Error and ConnectorInitialiseFailed to StatusCodes.Error. Other VelviNix files, such as the forms and the CMIS library client, probably still use the lowercase levels and need the same pass. I'll search the whole solution for the old members (all, critical, Verbose, Inform, ErrorsToFile, ActionResult.OK, Failed, SUCCESS) and make sure none remain.

The main check is that the solution compiles once the old enum members are gone, because that catches any use I missed. After that, a test should confirm that a picker returning ActionResult.Success yields an Ok result with the selected value, and that any other result falls through to the existing non-success branch. For logging, a test with a capturing logger can confirm that a GetClasses call that throws in BrowseClassifications records the Fatal message and the exception at Finest, and that an ECM call which throws inside the task action and member helpers is logged at Error and returned as an Error result.